There is no test for approving a marriage request. When two grown-up children of different families are engaged and the lord approves their request in the marriage request dialogue, they should end up married to each other. The bride should move into the groom's family: her old family gets one member smaller, his gets one member larger, and she picks up that family's profession. Nothing checks this today, so a break in the marriage flow would go unnoticed. Please add a test that covers the whole path, from the engaged couple to the click on the approval button.

The test class already sets up a romance inline in the household date test. It creates a PersonalRelationship between two worldNPCs, calls TryForceSpecialInterests, pushes the value up with ChangeValue(1f), and asserts that TryCreateRomance succeeds. The new marriage test needs the same setup, and other tests may need it later, so I'll pull those four steps into a small static helper, Lovers(world, one, other), that returns the relationship. The date test then calls the helper, and its behaviour stays exactly as before.

For the marriage scenario the bride and groom must belong to different organizations, because the point is to see her leave one family and join the other. I'll pass a setup callback to NewGame that spawns two families with SpawnFamilyImmediate. Each is an OrganizationTemplateData randomized as a couple with one unmarried child, with RandomizeDefaultValues given true, 1, a list of false and a list of 0. One family is generated as a Farming business, the other as Fishing, and they are placed at separate spots on the 16 by 16 map. Because the professions differ, I can tell afterwards whether the bride really took on the groom's family profession.

The children are probably spawned too young to marry. I'll set each child's birthTime five years of world time back and run UpdateNPCByAge on them. I pick each child from its family with ageGroup == Young. Whether five years moves them into a marriageable age bracket, or only makes sure their derived state is fresh, still needs a check against the age thresholds in the NPC data. If the approval path turns out to gate on age, the test would show it. Once they are grown, the Lovers helper plus SetBecomeEngaged puts them in the engaged state the request expects.

I want the test to drive the real UI entry point rather than call marriage logic directly, since the approval button is what players use. I'll load the "Marriage Request" prefab and take its UIMarriageRequest component. Its okButton and cancelButton may not be wired in the test environment, so I'll give it two fresh Buttons made through world.Make. Then I call Init(bride, groom) and invoke okButton.onClick. Giving each answer its own button also keeps the listeners from colliding, in case Init wires both answers. I need to confirm that Init adds the listeners itself and does not rely on serialized ones. If it relies on serialized ones, swapping in new buttons would leave the click doing nothing, and the test would fail on the first assertion.

The assertions should pin down the whole outcome. Each partner's GetPartner is the other's worldNPC. The bride's active organization is now the grooms' family. The brides' family has exactly one fewer active member and the grooms' family exactly one more, counted before the click. The bride's professions contain Fishing. The test ends with AssertNoExceptionsLogged like the others, so errors logged along the way, such as in household reassignment, also fail it.

There is one edge case to watch. If the approval makes the groom join the bride's family instead, or picks the direction by some other rule such as gender or rank, the organization checks will catch it. In that case I'll need to find out what rule the game intends before deciding whether the test or the code is wrong.